When a road piece that carried box power-ups is recycled, it should not keep those boxes. Today the existing test only checks that no active boxes appear on pieces laid after "BoxFlag" is set. The recycled piece itself should hold no boxes at all, active or hidden, so stale pickups cannot return when the piece is reused.

The box test lays eight pieces through Road. After the fourth it sets PlayerPrefs "BoxFlag" to 1. It then asserts that the first four carried boxes and the last four carried none. That count uses GetComponentsInChildren<Transform>() without includeInactive, so it only sees active objects. A piece that goes back to the pool could still hold its box children, just hidden, and nothing would catch it. The fix belongs in the recycling code, which I still need to look at. Recycling should remove a piece's boxes, not only hide the piece.

For the test, I am recording the first laid piece whose count is above zero, using the null-coalescing operator so later pieces don't overwrite it. By the end of eight lays, with only four in usedTracks, that piece should have been recycled. So I am asserting that its gameObject is inactive, which confirms it was actually recycled. I am also asserting that GetComponentsInChildren<Transform>(true) finds no object tagged BOX_POWER_TAG. Including inactive children is the point of the check. If no piece had boxes, held would be null, but the existing boxes[0] > 0 assertion already guards against that.